When a plant uses its sun-shine skill, the bullets it scatters are meant to come to a stop a short, random moment after they appear. Today they never stop and keep flying. Each bullet should halt after its own delay. A bullet that is already gone by then should cause no error.

In SunShine each spawned bullet is nudged along the plant's up axis, and then Invoke("StopGameObject", 0.4f * Random.Range(1f, 2f)) is called. StopGameObject takes the bullet as a parameter, but Invoke calls a method by name with no arguments. Unity's Invoke only works with parameterless methods, so the call never reaches StopGameObject with a bullet, and the velocity is never zeroed. One option is to keep the bullet in a field and use a parameterless Invoke target. That breaks in the loop, though, because later bullets overwrite the field and every bullet needs its own random delay. So I am turning StopGameObject into a coroutine that takes the bullet and the delay. It waits with WaitForSeconds, and SunShine starts one coroutine per bullet, which keeps each bullet and its delay together. This needs System.Collections for IEnumerator.

The main edge case is a bullet that is destroyed or hits something before its delay runs out. The coroutine checks the bullet against null, which uses Unity's destroyed-object equality, before it reads the Rigidbody2D. If the plant itself is destroyed first, its coroutines probably stop with it and the remaining bullets keep moving. A test should fire the skill, run past the longest delay, and assert that every bullet still present has zero velocity. It should also check that destroying a bullet early causes no error.